In the WPF client, resizing sends the library the host's declared WPF Width and Height (650 x 480 in the XAML), not the size of the OpenGL control it draws on. The rest of the client uses the control's size. The drawing area should report its real pixel size so the projection stays centred after a resize.

Delegate_Resize currently sets m_nCx and m_nCy from windowsFormsHost1.Width and windowsFormsHost1.Height, cast to int. Those are the host's declared WPF dimensions, 650 x 480 in the XAML. They do not follow the control's actual size, and the cast drops any fraction. Load and SizeChanged pass the child control's own size, so whichever handler runs last decides what SetWindowSize receives. After a resize that is the wrong value, and the origin no longer projects to the centre. The library draws on the child control, so the fix is to read windowsFormsHost1.Child as OpenGLUserControl and pass its Width and Height, which are already int pixels. I could instead convert the host's actual size through DPI, but that would still not match the other handlers. The handler already checks _openGraph_Cli for null; I assume Child is set whenever the library exists, and that still needs a check.

The WinForms form has the same mismatch. Its handler subtracts the menu strip from the client area, while Form1_Resize uses the control's own size, so it should change to openGLUserControl's size too. The resize test should shrink both the window and the drawing area alone. After each, it should assert that projecting (0,0,0) lands on the centre.